Session reports go wrong in several ways. Offline distance comes out in feet while total and distance-to-hole are in yards. Ball speed ignores the chosen speed unit. Shots whose target is not on the grouping steps (for example a near-pin target of 37) are silently left out. Sessions longer than 1024 shots overflow while sorting. A failed session load that follows a good one still lets the bad file's data be appended. I want consistent units, ball speed that follows the speed setting, every shot in the report, no shot-count limit, and failed loads that add nothing.

When distunit is not 0, `convert_dg` handles unit conversion. With distunit 1 outside putting, it converts total and distance-to-hole to yards but offline to feet. `print_log` then writes offline into the same column as distance-to-hole, because `wfi` takes `ol` in mode 0 and `dh` otherwise. So one report mixes yards and feet. The fix is to convert offline with the yard setting too and update the comment above `convert_dg` to say all three use yards. The putting branch already uses feet for all three, so it stays as it is.

Ball speed is a separate problem. According to its own comment, `convert_dg` always turns `bs` into mph, and it only runs when distunit is not 0. So ball speed follows the distance unit and never the `speedunit` argument that `print_log` already receives. I don't want to move speed handling into `convert_dg`, because its signature is about distance. Instead, in `print_log` I'll save the raw m/s value before any conversion and then set `bs` from that saved value. Speedunit 0 keeps m/s, and anything else goes through `IVUtil.ConvertMsToMph`. This overrides whatever `convert_dg` did, so distunit no longer affects speed. Carry is untouched.

In `sort_and_report`, `sortIdx` is a fixed 1024-entry array, so a longer session writes past its end. Each shot matches at most one grid target, because `tdst` equals exactly one `i` or none. That means `num` entries are enough, and I'll size the array by `num`. The other sort paths, such as the club grouping, still need a check to confirm no shot can be placed twice there. Growing the fixed size would only move the limit.

The missing shots come from the grid loops. Near-pin groups only 10, 15, …, 200. Putting groups 2..15 in metres and 10..50 in steps of 5 otherwise. Anything else never enters `sortIdx` and never reaches the report. I'll add a helper that runs after the grid loops in both the near-pin and putting branches. It marks the shots already placed and appends the rest after position k with an insertion sort on `tdst`. That keeps off-grid targets grouped by value in ascending order, and stable among shots with the same target. It returns the new k, so later loops over `sortIdx` cover every shot. Widening the grids wouldn't help, because `tdst` can be any whole number.

On loading, `_loadedData` is already replaced before validation. A failure after an earlier success leaves `_isLoaded` true, so the invalid file's text gets appended later. Clearing `_isLoaded` on the failure path fixes this, and the nearby comment should describe the new behaviour.

Tests should cover these points. Distunit 1 outside putting should give offline in yards, matching distance-to-hole. With speedunit 0, ball speed should stay in m/s for every distunit, and it should be mph otherwise. A near-pin session that includes a target of 37 should list that shot after the grid groups, and putting targets off the grid should likewise appear afterward. Several off-grid values should appear in ascending order, with equal values kept in input order. A session of more than 1024 shots should sort without overflow. Finally, a valid load followed by an invalid one should leave nothing to append.